The tree-view code uses bare numbers for ImageIndex, such as 6, 16 and 19. ImageIndex also serves as the node's type, so these checks are hard to read and easy to get wrong. They should name what each image means, and behaviour must stay the same.

In this settings handler, the panel logic checks whether the selected node's ImageIndex is 6. If it is, it hides chbxSubtree. If the parent's ImageIndex is 16 or 19, it also sets numUD_FirstAddr to the range 0–65535. Elsewhere, the node creators assign raw indices and the Find...ID walks branch on them, and one comment says 1 "has to stay the port image". A reader can't tell what 6, 16 or 19 stand for without opening the image list.

I'll express these comparisons through the named image-list enum, ImgList_TreeView, and cast it to int, since ImageIndex is an int. Here 6 becomes AIOChOff, 16 becomes Template2FoldersRoot and 19 becomes Template2FolderClose. The other file needs the same treatment for Ports, Devices, FolderClose/FolderOpen, Conversions and Simulation.

The enum values must equal the old literals exactly, or the node-type branching quietly breaks. A test should assert that each enum member maps to the index it replaces. It should also check that selecting an AIOChOff node under each template-2 parent still gives the 0–65535 address range.